Clicking Play in the main menu disables the menu's buttons but never takes the player anywhere. Play should lead to the level-select map, and the map's back button should return to the menu. Separately, a locked play-mode button still shows its tooltip on hover, which it should not.

Today the Play handler turns extra mode off and disables every button, but it fires no action, so the game flow never leaves the lobby. The extra-mode path already fires GOTO_EXTRA_MAP_FROM_LOBBY, and the flow handler now opens the map for GOTO_MAP_FROM_LOBBY. So the fix is to fire that event from the Play handler, after the buttons are disabled. Opening the map from the handler itself would duplicate the window handling that the flow already owns.

The tooltip bug is in lockAllPlayModeButtons. It removes myHoverEnterDelegateList[i] for each mode button. That list probably also holds hover delegates for other buttons added before the mode buttons, so index i removes the wrong one. The mode button's own tooltip delegate stays attached.

If the mode buttons' delegates are the last entries in the list, offsetting by Count minus the number of mode buttons picks the right ones. A per-button map would be sturdier, but the offset is the smaller change. I still need to check that nothing is appended to the list after the mode buttons.

Tests should pin down three things. Play should fire exactly GOTO_MAP_FROM_LOBBY and close the menu. Back on the map should reopen the menu. A locked mode button should show no tooltip after a few frames.